The two order-number helpers in the column code give their result variables misleading names. GetOrderID keeps its integer result in `rStr`, which reads like a string. GetOrderID_Rec uses `sssOrderID`, and it is unclear what the prefix means. Anyone reading or changing the column ordering logic has to stop and work out what these variables hold. I'd like both methods to use one clear name that says the value is the returned order ID. Behaviour, SQL text, error output and return values must stay exactly as they are.

GetOrderID calls GetOrderID_Rec to find the OrderID that the new column should follow. It then runs an update that bumps every [OrderID] greater than that value by one, increments the local, and returns it. The local holding all this is `int rStr`. GetOrderID_Rec handles three cases with a local named `sssOrderID`. For a parent ID of 0 it reads the highest OrderID in the table, with a try/catch around the scalar call. Otherwise it takes one of two branches. In one, it finds the last child's ColumnID under the parent and recurses on it. In the other, it reads the parent's own OrderID. Whatever it finds is returned. Neither name tells a reader that the variable is the order ID being returned, and `rStr` suggests a string. That is the entire problem. The logic itself is fine for this task.

I'll rename both locals to `rOrderID`. The `r` prefix follows the existing "rStr" habit of marking the return value. The rest of the name says what it holds. The two methods are separate scopes, and GetOrderID_Rec calls itself recursively. Each call has its own local, so using the same name in both methods cannot collide. Every read and write of the locals has to be updated, or the build fails. That covers the initialisation, the assignment from GetOrderID_Rec, the string concatenation into the update statement, the increment, and the return in GetOrderID. In GetOrderID_Rec it covers the three scalar or recursive assignments and the final return.

The variables are private locals, so no other file refers to them and nothing else needs to change. I'm deliberately leaving the SQL strings, the "Inf_C02" error writes, the empty catch in the parent-0 case, and the increment alone. This is only a rename.

A test, or a quick before-and-after check, should confirm that GetOrderID returns the same values as before. It should cover a root column (parent 0), a parent with children, and a parent without children. It should also confirm that the same rows get shifted in each case.